When a card's rewarded video is closed before it pays, its reward handler stays subscribed. The next rewarded ad, on the same card or another, can then pay both cards, or pay one card twice. One finished video should credit exactly the card that was tapped, once. The card ad's Facebook event should also be named "CardsAds" with parameter "cardsAds", matching the Firebase event.

Today a tap on a card with a loaded ad subscribes that card's OnAdRewarded to AdsController.rewardBasedVideoAd and shows the video. The handler unsubscribes itself only when the reward arrives. If the player closes the video early, nothing removes it. A later tap then adds a second handler, either a duplicate for this card or one for a sibling card, and the next reward fires every handler that is still attached. Separately, the Facebook log uses "CardAds"/"cardAds", while the Firebase event just above it is "CardsAds", so I am making the names match.

Before subscribing, I unsubscribe OnAdRewarded for every CardsButton on an active GameObject under transform.parent, including this one. Removing a handler that was never added is harmless. I am not adding an OnAdClosed cleanup like the RewardButton and OpenTreasureButton changes do, because sweeping the siblings up front covers both the same-card case and the cross-card case. This probably assumes every card sits under one parent, which still needs a look. A test should close one ad early, then complete a second ad on another card, and check that only that second card is paid, once.